Several local variables in the PhotoSync transfer server have names that say nothing, or say the wrong thing. Examples are bA, x, dtDateTime, md5b and md5c, and the numbered copies such as targetInfo2 and savedHash2. The worst is isFile: it has nothing to do with files and in fact records whether the start request carried an x-session header. Anyone maintaining the upload, session-setup and duplicate-detection paths has to work out each variable's meaning again. I want these locals renamed so each name describes what it holds, with no change in behaviour.

This is a rename-only cleanup inside one file, and every name I touch is a local variable. In OnData the incoming ArraySegment is copied into a fresh array called bA and then written through binWriter. UnixTimestampToDateTime builds the Unix epoch in a variable called dtDateTime and adds the timestamp to it. The header loop decodes base64 device and album names into a byte array called x, and it does this in two separate branches. The duplicate check hashes the saved file with md5b. Inside its while loop it then hashes each numbered candidate with md5c, savedStreamB, targetInfo2, savedFileLength2 and savedHash2.

The name that actually misleads is isFile. I traced where it is used in the start-request handling. It is set to true before the folder prompt, set to true again before the session loop, and set to false only inside the branch that finds an x-session header and fills fileCounters and filesToTransfer. If it is still true afterwards, the state goes under getDefaultIdentifier(request). So it means "no session header was seen", and I am calling it noSessionHeader. The comment that refers to it has to change in the same edit so the explanation still matches.

The other new names follow what each value is. bA becomes chunk and dtDateTime becomes epoch. x becomes nameBytes in both the device-name and album-name branches. Those two declarations sit in separate if/else-if blocks, so the same name can be reused without a clash, just as x is reused today. md5b becomes savedMd5, which matches the existing savedStream and savedHash. Everything in the while loop takes the prefix candidate, because each of those values describes one numbered file, such as IMG_1.jpg, being compared with the temp file.

I considered going further while I am in this code. Examples would be putting the MD5 and FileStream objects in using blocks, or pulling the hash-compare into a helper, since the saved-file and candidate paths duplicate it. I am not doing that. A pure rename can be checked by reading it, and a structural change to the duplicate-detection logic deserves its own review. The second noSessionHeader = true assignment is redundant, but I am keeping it for the same reason.

For edge cases I need to be sure the renames do not collide with or shadow anything. chunk and epoch are fresh in their methods. The candidate names have to not already exist in the enclosing scope of the upload handler, and the compiler will catch that if they do. No fields, method signatures or public members change, and no other file needs editing. The one thing I still need to look at is whether a comment elsewhere mentions isFile by name. The comment next to the check is the one I know about, and I am updating it.

Behaviour should stay exactly the same, so the tests are ones that should already hold. An upload with no x-session header must still store its target path under the default identifier. An upload with the header must key its state by that header's value. A re-upload that matches the bytes of IMG.jpg or IMG_1.jpg must still be detected as the same file. A different file must still land in the next free _N name. Decoding device and album names from base64 headers must still replace invalid characters with underscores.